The "go offline" path in SendDocumentCheck declares the out argument for the voucher save as `paramThree`. That name says nothing about what the variable holds, so readers have to look up `SaveVoucher` to learn it. It should be renamed to describe its content, matching the sibling send screens.

When the user picks YES in the yes/no dialog, the handler marks `evviviaMobileVoucher` as offline. It then converts the voucher with `EVVIVIAVoucher.ToEvviviaVoucherDTO` and passes it to `SaveVoucher`, which fills an out value of type `ServicesManager.SQLStatementTypeEnum`. The local receiving that value is called `paramThree`. The name probably just refers to an argument position, and it hides that the value is the kind of SQL statement the save used. The code here never reads the value afterwards, but a meaningful name still matters for anyone who later branches on it.

I rename the local to `sqlStatementType`, after its enum type. I keep the explicit declaration rather than switching to an inline out variable, so the handler matches the identical block in SendOBUDiagnostic, which I'm renaming the same way. The logic is untouched: the offline flag, the save and `SaveLogin` run in the same order. There is nothing new to test beyond confirming the project still compiles and the offline switch still saves.